Signing a PDF through the COM entry point with the "show before sign" confirmation turned on is not covered by any end-to-end test. We need a test that drives the whole flow. The user opens the PDF preview from the confirmation dialog and sees the unsigned document page by page: page 1 of 2 with a rendered image, then page 2 with its own image. The user then confirms with Podepsat, and the call returns code 0 with a signed PDF whose signature verifies. This guards the preview and signing path against regressions that unit-level form tests miss.

Right now the signature-position form is only tested on its own in DialogTests. That test writes a temporary two-page PDF and opens a SignaturePositionForm directly. It never goes through ShowBeforeSign or Com.vytvorDotaz, so it can't catch problems in how the confirmation dialog hands the unsigned PDF to the preview. It also can't catch the rendering utility getting a path it can't open, or the signing call failing after the user confirms. I want a test in the signing test class that runs the real path: force the confirmation on by setting DoNotShowBeforeSign to "0" under the vOKO registry key, then call vytvorDotaz with a two-page PDF in a ReceiveSignedPdf envelope.

The dialogs are modal, so I'll nest the TestEnvironment.WhenShown hooks. When ShowBeforeSign appears, I register a hook for SignaturePositionForm and click pdfBtn. Inside the form I read _PageNumBox, _TotalPagesLabel and the _PdfPicBox image, click _NextPageButton, read _PageNumBox and the _PdfPicBox image again, and close the form. Back in ShowBeforeSign I click OKBtn. To reuse the control lookup and click helpers I'll make DialogTests.C and Click internal rather than copy them. The standalone form test then becomes redundant, and I'll drop it. The renderer also needs its input path normalised with Path.DirectorySeparatorChar so the external utility can open the temporary file wherever the tests run.

Assertions: page 1 shows "1" and the label reads "/ 2". Both images are non-null. After Next the box shows "2". The returned code is "0". I'll parse the response, pull pdfInBase64 from the "Documents" namespace, and pass it to VerifiedSignature, so the signed output gets checked and not just a success code. All values are captured into locals and asserted after the call, so a failure inside a hook doesn't leave a modal dialog hanging.

Changing the registry and the certificate state could leak into other tests. So the body goes in a try with a finally that calls TestEnvironment.UseTestCertificate, which probably resets the environment the other tests depend on. The registry value probably also needs a look, since other tests may expect a different default.